There is currently no way to put a charger enemy into a level that is already running. Nothing in the match flow spawns one, so the charger's behaviour, which is hunting down the nearest player, cannot be exercised in tests or placed on demand. I want to drop a fully working charger at a given position in the live level, optionally wearing a chosen character look. It should come up with its visuals, effects and AI ready, and go after the closest player without hurting others.

Build assembles the shared ActorEffects bundle through B.Prefab and keeps it only in the local fx. Other builders, such as the decoy one just above, construct actors while Build runs. A charger placed later, from a test or from gameplay code, has no handle on that bundle. The smallest fix is to keep the effects in a static field, s_Effects, assigned at the same point. A placement function can then pass it to ActorBody the same way the build-time actors do.

The new placement method follows the existing pattern for assembling actors. It creates the object inactive so components don't wake up half-wired. It adds InterpolatedTransform and the Charger, runs ActorBody, and sets the Enemy layer and tag. It attaches the charger's particle systems: meleeTrail, exclamPFX, questionPFX and stunnedPFX. It instantiates the character model from GameManager.Instance.GetCharacterPrefab(look) under appearance and links the actor back. Only then does it add ChargerAI and InterpolatedTransformUpdater and activate the object. Ordering matters after activation. The character needs InitCharacter in Gameplay mode, and ChargerAI's own start deliberately leaves pathfinding to its owner. So the placer calls InitPathSettings and Init explicitly. If it didn't, the charger would sit idle. One edge case is calling this before Build has run, which would leave s_Effects null. It is meant for a live level, so that is acceptable.

A test should start in an arena and put the human near the charger and a bot far away. It should then check that the charger closes distance and kills the human within a time limit, that the bot stays alive, and that no errors are logged.